When the player leaves a scene, the top HUD that is torn down keeps listening for profile and Mobacoin balance updates. Later updates then reach a destroyed HUD, and a profile update errors when no Energon item exists. After a scene change, only the live HUD should react, and a profile update without Energon should raise no exception.

Today TopHUDController subscribes to two events in Awake. It adds a lambda to UserProfileManager's Updated event and an inline lambda to MobagePurchaseManager's MobageBalanceUpdated event. Both are anonymous, so OnDestroy can't remove them. OnDestroy removes only the volume controller. A HUD destroyed by Application.LoadLevel therefore stays subscribed and goes on writing hardCurrencyLabel text and running UpdatePlayerInfo. The comment also admits that the profile handler runs even when energonItem is null, and UpdatePlayerInfo reads energonItem's MaxValue, so with no Energon item every profile update probably throws.

I'll hold both delegates in fields, subscribe with those fields, and unsubscribe them in OnDestroy. I prefer that to null-checking the destroyed component inside each handler, because unsubscribing also stops the dead HUD from being kept alive by the singletons. The profile handler will return early when energonItem is null, which matches how Awake already skips setup when Energon is missing. The test needs to check three things. After a scene change, a balance fetch leaves the old HUD's label untouched and sets the new one to "0 Mobacoin". Opening the inventory with Energon removed from Model.Items and syncing logs no exceptions.